Several tests each switch the current culture to German (de-DE) by hand, with a saved culture and a try/finally to restore it. That boilerplate is copied in three places. We want one shared, hard-to-get-wrong way for a test to run under a comma-decimal culture and always get the previous culture back.

Right now FloatKeepsItsPointUnderADecimalCommaCulture saves CultureInfo.CurrentCulture, sets it to new CultureInfo("de-DE"), runs its assertions, and restores the old culture in a finally block. LiteralsUnderGermanCultureAreSql and the SQL Server/Access literal comparison test repeat the same pattern. It is easy to forget the restore or to get it wrong in the next test, and a leaked de-DE culture would make unrelated tests on the same thread fail in confusing ways.

I'll add a small sealed IDisposable in the test project. Its constructor captures the current culture and installs de-DE, and Dispose puts the captured culture back. Then each test wraps its body in using (new GermanCulture()), and the language handles the restore even when an assertion throws. A base-class setup/teardown would force every test in a class under German culture, which is the wrong scope. Two of the files no longer need System.Globalization. This file keeps using it, because it still needs CultureInfo.InvariantCulture. The tests themselves should keep asserting the same values, so their behaviour does not change.